The user-data class and the panels that poke it do not build cleanly against the reworked base data type. Two habits break. Every setter on the user data fires its change notifications by calling the event fields as if they were plain delegates. A setter also looks up the academy recipe windows through a `FindObjectOfType` it inherits rather than naming Unity's. I want the user data and the code that triggers its change event from outside to compile again. Listeners must still be notified exactly as often, and the recipe windows must still refresh their capacity labels, as they do now.

Today almost every property setter of CKUserData writes a field of m_pUserBasicInfo and then calls eventDataChange(this) directly. That covers body power, cook point, the currencies, the tickets, the slot counts, map info and the rest. The cpDrink and friendMaxSlot setters additionally call eventCPDrink(this) and eventFriendMaxSlot(this). Two methods do the same thing after writing through to m_pUserBasicInfo: SetRecipeExpertExp and SetRecipeCookPointData. Outside the class, RecipeStoragePanel fires Single.User.eventDataChange(Single.User) itself in three places, so the field is publicly invocable and not a C# event. The recipe capacity setter finds AcademyView_MainRecipeWindow, AcademyView_SubRecipeWindow and AcademyView_PowderRecipeWindow with an unqualified FindObjectOfType and calls UpdateCapacityLabel on each one it finds.

Both of those forms lean on what the base type and the field type provide. Bare invocation syntax only works while eventDataChange is a delegate. An unqualified FindObjectOfType only resolves while CKBaseData inherits from UnityEngine.Object. The base data type is being reworked, so probably one or both of those stops holding, and the field may become a wrapper type. Every call site then has to be written in a form that does not depend on them.

I will change every invocation to eventDataChange.Invoke(this), and likewise eventCPDrink.Invoke and eventFriendMaxSlot.Invoke. For an ordinary delegate, Invoke compiles to the same call, so this is safe today. It also keeps working if the field becomes a type that exposes an Invoke method. I thought about routing everything through one private helper that raises the event. I decided against it: RecipeStoragePanel invokes the field from outside, so a private helper would not cover those callers. Keeping the call shape uniform everywhere is the smaller and more predictable edit. For the window lookups I will spell out UnityEngine.Object.FindObjectOfType. That static method behaves the same whatever CKUserData derives from, so the refresh of the three capacity labels is unchanged.

Null handling does not change. Invoking an unassigned delegate throws a NullReferenceException whether it is called directly or through Invoke. The reputationPoint setter is the only one guarded with a null check, and it keeps that guard. The other setters and the cpDrink and friendMaxSlot pair still depend on listeners being registered. The setters also keep every other step they take before or after raising the event, such as the tutorial-scene check in the body power setter.

Other code needs attention too. The three RecipeStoragePanel call sites move to Invoke in the same way. Any other partial part of CKUserData, or any other class that calls these events directly or uses inherited Unity helpers, probably needs the same treatment, and I still need to search the project for them. I also want to confirm how the base type now declares eventDataChange, eventCPDrink and eventFriendMaxSlot, so that Invoke takes a single CKUserData argument as these calls assume.

A test should set a few representative properties, for example ruby, cpDrink and friendMaxSlot, with a counting listener attached. It should assert that eventDataChange fires once per set, and that eventCPDrink and eventFriendMaxSlot each fire once for their setter. It should also call SetRecipeCookPointData and check for a single notification. A test on the recipe capacity setter in a scene containing one of the academy recipe windows should confirm that UpdateCapacityLabel still runs. Beyond that, the project simply has to compile, including RecipeStoragePanel.